When the portal's workspace changes, either by picking a new workspace or by refreshing the identifier from the linked object, the portal access status is not re-checked. It keeps showing the result for the previous workspace. It should always match the workspace currently assigned.

Both RefreshIdentifier and SetWorkspace overwrite workspaceIdentifier. RefreshIdentifier takes it from wo.portalWSIdentifier, and SetWorkspace takes it from the chosen workspace. Neither one runs RefreshPortalAccessCheck again. Whatever access state was computed before therefore stays tied to the old identifier until something else triggers a recheck. These two methods are the places where the identifier changes, so I'll call RefreshPortalAccessCheck in each, right after the assignment.

I'm not putting the call inside the GetSingleWorkspaceInfo callback in RefreshIdentifier. That callback only brings back the workspace name, and the access check should depend on the identifier, which is already known. Waiting for the callback would only delay the check, and it wouldn't run at all if that request fails. SetWorkspace has no such request, so the immediate call is the only consistent choice.

RefreshPortalAccessCheck may be called with an empty or null identifier, and it may also be asynchronous and overlap an earlier call. I still need to check whether it handles both cases sensibly.

A test should switch from one workspace to another through SetWorkspace and assert that the access state is recomputed for the new identifier. It should do the same for RefreshIdentifier after changing wo.portalWSIdentifier.